When a CSV is loaded into an empty table under Mono, the data grid does not show the loaded rows correctly. The grid's new row gets committed where the first real row should be. After a load, the grid should show exactly the loaded rows, and editable grids should still offer a row for adding new entries.

Today the control hooks the table's RowChanged, RowDeleted and TableNewRow events, and table_Changed only marks the control dirty. Under Mono, when the binding source is empty and a row is added, the grid moves its current cell onto its placeholder new row before it displays the added row. It then commits that placeholder, so the loaded data and the grid disagree. My fix is to stop the grid from offering a new row during that moment. On RowChanging with DataRowAction.Add, and only while _bdSrc.Count is 0, I set AllowUserToAddRows to false. Once the row is in, table_Changed restores AllowUserToAddRows according to whether _gridEditMode includes EditMode.editable.

I'd rather restore the setting from the edit mode than remember the old value. That keeps read-only grids read-only. It also makes deletes and later changes re-evaluate the setting in the same way. The test should load a CSV with two rows into a cleared table. It should then assert that the grid's non-new rows carry mnr values 1 and 2, and that the CSV, SQL, table contents and record count all reflect two rows.